In the bill plugin's detail-grid filling code, the variable that holds a component's own grid row index has an unclear name, `dgvRowTmp`. It should be named for what it holds, so readers understand why the total is written there and not at `dgvRow`.

While filling the bill detail grid, the loop saves `dgvRow` into `dgvRowTmp` before the taste items are handled. The existing comment says `dgvRow` may move down to a taste row. Afterwards the saved index is used to write `billDetailDiscountTotal` as `goods.FinalTotal` minus `tastePrice`. The logic is correct. The problem is the name: "Tmp" suggests a throwaway value, when it is really the component's fixed row. That makes it tempting for a later edit to write the total at `dgvRow` instead, which would put it on the wrong line.

I am renaming it to `componentRow` and touching nothing else. The declaration and its one use in the total assignment both change, and the comments already explain the intent. Behaviour stays exactly as it is, so no new test is needed. It is still worth running any existing check that a component with tastes shows its total, net of tastes, on its own row.